In AbstractReferenceDto, the nested accessor classes behind FromReferences and ToReferences have meaningless numbered names. That makes stack traces, debugging and code navigation confusing, and the same generic name is also used elsewhere in the namespace. They should carry names that say which side of the reference they read.

Right now AbstractReferenceDto nests two ReferenceAccessor implementations, AnonymousClassReferenceAccessor and AnonymousClassReferenceAccessor1. Its static constructor assigns one to FromReferences and the other to ToReferences. Only the assignment tells which is which. The names don't match their job, and a top-level class in the same namespace is also called AnonymousClassReferenceAccessor, which invites mix-ups when reading code or searching for uses. I'm renaming them FromReferenceAccessor and ToReferenceAccessor so each name matches the static field it backs. I'm not folding them into one parameterised accessor, because their getReference bodies differ and two small named classes keep that clear. Alongside this I'm renaming the top-level class to ReferenceHolderAccessor for the same reason.

The classes are public and nested, so any outside code that names them directly still needs a look and an update. Behaviour shouldn't change at all. A test should check that FromReferences and ToReferences still return the same from and to references they did before.